The data-access methods that open a database connection through the shared connection helper never release it. They only dispose the command. Connections pile up under repeated calls and can exhaust the pool. Each connection should be closed when its method finishes, whether or not an error occurs.

In the method that returns the dataset oDs, the finally block only disposes dbCmd. The ldclasslibrary object passed to DBConnection.Initconnection keeps its connection alive after the method returns, and the same happens on the error path. I'll call DBConnection.Kill(lobjldclasslibrary) in that finally block, after the command is disposed, so cleanup runs whether the query succeeds or throws. Putting it only after a successful query would leak on exceptions. I still need to confirm that Kill tolerates a connection that never opened, for example when Initconnection itself fails.

The method that builds pFamilyDT declares lobjldclasslibrary inside the try, on the same line as the Initconnection call. That scope hides it from any finally or catch. I'll move the declaration above the try so cleanup code can reach it. That method probably needs the same Kill call in its cleanup, and other methods here likely follow the same pattern and should be checked too. A test should show that a connection is released after both a normal return and a failing query.